The shared user controls from SOLRIFEN.UI.UserControls are moving to one small, common set of edit-mode and validation values. The sales query form UI_SAL_QUE_0028_JQ still sets its controls with the older, scattered values: a plain "edit" mode, "char or number" validation, and "number" validation on the month picker. This form should use the unified values like the other forms. That way it keeps building and behaves the same way across modules. Its filters still need to stay editable and validate as before: task type, query month, sales HQ, company, sales area, dealer and region.

Every input control on this query form is set up in its designer code in the same way. The task-type combo `cobVItem`, the month picker `dtcDate`, the three hidden combos `cobNSalOffice`, `cobVCompany` and `cobVSalArea`, and the two quick-select boxes `qsNDealerID` and `qsNOrgID` all use `ControlEditMode.Edit`. Most of them use `ValidType.CharOrNum` for validation. The one exception is `dtcDate`, which shows "yyyy年MM月" with up/down arrows and uses `ValidType.Num`.

The need comes from the control library's vocabulary. Across the solution, forms use a spread of validation names for what is really two cases. I see `Char`, `CharOrNum`, `Num`, `number`, `DIGITAL`, `FORMAT` and `Default`. Edit mode is also expressed as `Edit` in some places and `DisplayOnly` in others. The agreed target set is `AnyEdit` or `NoEdit` for edit mode, and `DefaultValidate` or `NumberValidate` for validation. While this form keeps the old names, it probably cannot compile once the enums are reduced, and it reads differently from its siblings.

The mapping follows what the sibling forms do. `Edit` becomes `AnyEdit`. Free-text and code-style validation on combos and quick-selects becomes `DefaultValidate`. Numeric-style validation on date pickers becomes `NumberValidate`, the same way `dtcYear` and the begin/end date pickers elsewhere are being mapped. So `dtcDate` takes `NumberValidate` and every other control here takes `DefaultValidate`. One alternative is to keep the old enum members as obsolete aliases in the library and leave this form alone. I'd rather not, because that keeps two vocabularies alive and hides the question of what `CharOrNum` really meant. I also won't make only the controls that are visible compliant, because hidden controls are still compiled.

A few cases need care. `cobNSalOffice`, `cobVCompany` and `cobVSalArea` are `Visible = false`, but they still get the new values. The combos use `ComboBoxStyle.DropDownList`, so the user cannot type into them and the validation type has little practical effect there. The quick-selects `qsNDealerID` and `qsNOrgID` do take typed input, with `ImeMode.Disable` and `IsShowError = true`. There, switching from `CharOrNum` to `DefaultValidate` could loosen or tighten what counts as valid, so I still need to check what `DefaultValidate` accepts for dealer and region codes. I leave the other settings alone. That includes `DisplayOnly = false`, `ErroCode = 0`, the label widths and the tab indexes.

Beyond this form, the same substitution has to happen in every designer file that sets `ValidType` or `ControlEditMode`, in the Sal, SVC09 and SPA01 namespaces and probably others. Where a control is set to `DisplayOnly` as its edit mode, it maps to `NoEdit`. I also need to search the code-behind files for runtime assignments of `EditMode` or `validType` using old names. Those would not be caught by checking designer files alone, and I haven't looked at them yet. After editing by hand, I'll open the form in the designer to make sure it serializes the values back the same way and doesn't rewrite them.

For verification, the solution has to build with the reduced enums. The form should open in the designer without errors. At runtime, each filter should still accept input in query mode. Picking a month in `dtcDate` should pass validation and reach the query correctly. Typical dealer and region codes entered in the quick-selects should validate as they did before, without new error markers.